Opening a file whose leading format number is neither 1 nor 2 currently wipes the open drawing and leaves the user with an empty one. An unrecognized file should instead be rejected and the current drawing kept intact, so a bad or foreign file cannot destroy unsaved work.

Right now the load routine opens the stream and clears the collections first: FontBitmapList, Blocks.m_blocks, DimStyles.DimStyleList1 and the others cleared just before them. Only after that does it read the leading Int32 and switch on it. When the value is neither 1 nor 2, the switch reads nothing, so the drawing is left empty. The comment there even describes this as intended, but it is exactly the loss I want to stop. The cause is ordering. The version check comes after the destructive step.

I'll read formatVersion right after creating the BinaryReader. If it is not 1 or 2, I close the reader and the stream and return before any clearing. I could instead snapshot the collections and restore them after a bad read, but bailing out early is simpler and touches no state. The sdDimStyles construction still runs before the check, so I should look at whether it affects the current drawing. I should also check whether a file shorter than four bytes throws from ReadInt32 and leaves the stream open. A test should load a file starting with 3 and assert the collections keep their contents. Versions 1 and 2 should still replace the drawing.